The fight-formation screen misbehaves when saving and restoring the lineup. A demoted leader in slot 0 gets moved out even when no member slot is free. The capacity total counts over the wrong range of the fight bag. Restoring history picks up stale entries from earlier snapshots. FightPos values stop round-tripping once they no longer fit in a byte. The screen should keep cards in place when there is nowhere to move them, and it should save and restore positions exactly.

Several small faults in FightPosController share one theme: bookkeeping that does not match the data it walks over. When a card in FightCards[0] has a FightPos other than -1, the code resets blankCard and treats the card as a demoted leader that goes to the first free member slot. It never checks that such a slot exists. If every slot is taken, the card has nowhere to go, so I add FindEmptySlot(false) != null to that condition. The capacity loop uses getCostCount() as its bound but reads entries with getFightEntity(i), so the bound should be getFightCount(). If the two counts differ, the loop either skips cards or indexes past the ones that exist.

The history snapshot fills _historyFightPos and _historyCaptain without clearing them first. A card that left the lineup keeps its old entry and gets restored later. I reset both right after the early return, so a call that bails out early leaves the earlier history alone.

The packing scheme puts the slot in the high 16 bits and FightPos in the low bits. On unpack, pos is masked with 0xff, which cuts off values of 256 and above. Packing also ORs the raw short, so a -1 would sign-extend and overwrite the slot bits. I mask with 0xffff when packing and cast back through short when unpacking. That lets negative positions survive and reach the existing pos < 0 skip. Tests should check round-trips for 3, for values above 255, and for -1, and should confirm that a card left in slot 0 stays put when the bag is full.